The game scripts are cluttered with casts that do nothing. The player script and several others cast to `(object)`, `(float)`, `(Component)` and `(UnityEngine.Object)` in log calls, coroutine waits, tag checks, audio access, `Instantiate`/`Destroy` calls and time values. This makes simple gameplay logic hard to read and easy to misread when someone edits a timing or a tag. I want these scripts to read like normal Unity C#, without the noise. Runtime behaviour must not change: the same waits, spawns, sounds, tag reactions and time-scale handling.

In this script every coroutine wait is written like `yield return (object)new WaitForSeconds((float)2)`, and every log is `Debug.Log((object)...)` or `MonoBehaviour.print((object)...)`. Tag checks go through `((Component)other).tag`, sound goes through `((Component)this).audio`, and spawning passes `(UnityEngine.Object)seeker` to `Instantiate`. `Time.timeScale` is set to `(float)0`, and `InvokeRepeating` gets `(float)5` twice. None of these casts changes anything. They only hide what is going on, and in the trigger handlers they make a long chain of tag comparisons hard to scan.

I want to remove every cast the compiler does not need and leave the rest alone. In a non-generic `IEnumerator`, `yield return` already takes any reference as `object`, so the `(object)` on the `WaitForSeconds` instances can go. `Debug.Log` and `print` accept `object`, and strings convert to it implicitly. `Collider` and `MonoBehaviour` both derive from `Component`, so `other.tag` and `audio` resolve to the same members as before. Integer values cast to float become float literals: `1f`, `2f`, `3f`, `5f`, `10f`, `60f` and `0f`. These are the same values, so every delay and the pause on death stay as they are.

I could leave the code alone or wrap the repeated patterns in helpers. A helper for the audio clip-and-play pairs, or a switch over the spawner tags, would be a real refactor. It would blur whether behaviour changed. A cast-only cleanup keeps each statement where it is and is easy to review. The same treatment applies to the other scripts with the same clutter: `zombieLife`, `laptop`, `ammo`, `serversSound`, `porta`, `sight`, `resolution` and `randomRotate`. That keeps the project consistent. There, `Destroy((UnityEngine.Object)((Component)this).gameObject)` becomes `Destroy(gameObject)`.

A few spots need care. In `zombieLife` the wait is `(float)0.01`. A double literal cast to float gives the same value as `0.01f`, so that swap is exact. `Debug.Log(gun_Chosen)` depends on the field's type. If it is a value type it is boxed implicitly now rather than explicitly, and the same single-argument overload should still be chosen. For `Instantiate`, dropping the cast could pick a different overload if a generic one exists for the field's type, which is probably `GameObject`. The return value is discarded, so the object created should be the same, but this still needs a look against the Unity version in use. `porta` uses `raycastHit.transform.tag` and `other.gameObject.tag`, which are plain member access once the casts are gone.

I leave every existing quirk untouched on purpose. That includes the life text showing health before the hit, the `spawner09` fall-through and the seeker repeat logic. Fixing any of them belongs in a separate change where it can be judged on its own.

To test this, the project must compile with no new warnings. A play-through should then show the same sequence. The intro animation hides the weapon for the clip's length, then 1 second passes before the gun appears and 2 more before the countdown starts. Bullets, spawner triggers, laptop and ammo pickups, and the server objective should all react as before, with the 2- and 3-second waits. Death should still set the time scale to zero. Zombies should still die on the fourth bullet hit and leave a corpse.